The grid's CSV export and the keyword layout panel do not build with the older C# compiler and framework this project has to target. They use language features that toolchain lacks. The code needs to compile there without any change in behaviour.

The CSV header loop calls GetLiteralDouble on strHeader as if it were an instance method, which depends on extension-method syntax. The layout code passes blnUseFullArea to CreateCheckedListPanel as a named argument. Both are probably beyond what the older compiler accepts. The fix that keeps behaviour the same is to call ExtCore_String.GetLiteralDouble directly as a static method, with context first and strHeader second. The order needs checking against that method's signature, because swapping the two would quietly corrupt the headers. The named argument becomes a plain positional true. That only works if blnUseFullArea really is the next parameter after the two sizes, so I need to confirm there is no optional parameter between them.

Other files probably use the same features and need the same treatment, and the extension method's declaration may also have to lose its this modifier. A test should check that the CSV header row is unchanged, including MergeKeyword overrides, and that the keyword panel still fills the full area.